Worksheets and the store sync need to treat an item the way one particular store sees it: that store's prices, cost, tax, sale settings, bounds, buydown and quantities, still identified by the item's sync guid. Today a per-store item row can't be turned into an item for that purpose. Callers have to copy the fields by hand, and a hand copy is easy to get wrong.

This class holds one store's view of an item: ItemID, TaxID, Quantity and QuantityCommitted, ReorderPoint, RestockLevel, LastReceived and LastSold, Price, Cost, PriceLevelA/B/C, MSRP, the sale fields, LowerBound and UpperBound, and BuydownPrice and BuydownQuantity. It carries no sync guid of its own. It also can't become an ItemModel, which is probably what the worksheet and sync code pass around. I want one method that builds an ItemModel from this row. The caller passes in the item's sync guid, so the result is identified as the item, not as the store row.

Several names differ between the two models. PriceLevelA becomes PriceA, LowerBound becomes PriceLowerBound, UpperBound becomes PriceUpperBound, and ItemID becomes ID. SaleType here is a plain numeric value, so I cast it to Enums.SaleType. An unknown number will still cast without error. Description and other fields that this row does not hold stay at their defaults, and callers need to know that. A test should fill every field with a distinct value and check that each one lands on the right ItemModel property, including the renamed ones, the SaleType cast and the given guid.